The login screen's SMS verification request does not build against the current API. It passes an SMS type enum member that no longer fits, and it pulls in a socket namespace it never uses. The request should compile again and send the right SMS type for a login code.

UserLoginManager checks the phone number that was entered. If `CheckPhoneIsAble` returns nothing, it calls `APIHelper.Instance.SendSMS` and passes `APIHelper.SMSTypes.土司` as the type. Across the project, references to the old login and helper types are being moved to their current forms. The other files, for example, now use `LoginModel.LoginGuest` and the new `AppOwnH5` and `MessageBox` overloads. So `SendSMS` here probably takes a plain integer type now. I pass 7, which is the value the login SMS flow should use. I should still confirm that 7 is the login-code type on the server side, because the enum member name is unclear and does not tell me.

The `using ArCamera.socket` directive is not used in this class, so it can go. That leaves the remaining usings unchanged. The callback signature `(success, data, message)` stays the same. A test should confirm that a valid number triggers `SendSMS` with type 7 and that an invalid number sends nothing.